When two threads ask a DBForm for its Form at the same time, the second one can get back a MetaForm that is still being read, and FormCode can likewise be seen half-built. Other threads should only ever see a fully read form and a finished code.

The Form getter creates a new MetaForm, stores it in m_form at once, and only then calls ReadData on it. Any thread that checks m_form before taking the lock sees a non-null value while the read is still running, and returns a form missing its data. FormCode has the same flaw. It builds the number in place in _formCode through the OKUD prefix and the two multiply-and-add steps. A caller that sees any non-zero intermediate value, such as the bare prefix, returns it as the code.

I could take the lock on every access, but that throws away the cheap path once the form exists. Instead I build each value in a local and assign the field only when it is complete. I still need to check whether m_form needs volatile for the early check to be correct. If the OKUD does not parse, the prefix stays 0, as before. A code that comes out as 0 is simply computed again on the next call, which does no harm.

The test uses the read hook to start a second thread asking for form.Form in the middle of ReadData. It checks that this thread does not finish within 200 ms and that it later gets the same instance.